Every caller of add_monster has to pass all nine arguments, including whether the monster spawns as a minion and whether it was an ally that gives no XP. Most spawns use the same values for these two, so the calls are long and easy to get wrong. Callers should be able to leave both out and get the usual behaviour.

add_monster in FightSceneManagement takes nine parameters and requires all of them. The last two, as_minion and was_ally_so_no_xp, probably take the same values at most call sites: a minion spawn that still gives XP. Making them optional parameters with defaults of true and false lets callers drop them when they want that. I prefer this over adding an overload, which would be a second entry point to keep in step with the main one. It also keeps one signature, so existing calls that pass every argument still compile and behave the same. Both defaults sit at the end, as C# requires for optional parameters.

The defaults have to match what callers mean when they leave the arguments out. Before I shorten any call sites in other files, I still need to check that true really is the common value for as_minion. A call that means a non-minion or an ally must keep passing its values explicitly. A test should confirm that calling add_monster with seven arguments gives the same result as passing true and false explicitly: the same minion status and the same XP award.